The test tray in the code editor offers "Example Test" templates for each language. Nothing checks that these templates work. A user who adds the C# or Python 3 example should get a test that runs and passes. The Python 2 example should come out as a Python 2 script. The older node editor's (.ghx) example should be a definition that its language can open. This matters more now that Python 3 runs on the machine's CPython. The goal is a check that would catch a broken or mis-tagged example template.

MainEditorTests covers saving, opening and dialog flows in the headless editor, but it never touches the test tray's templates. The TestsVM behind the tray lists add-templates per language id, and the "Example Test" one is the last of those. The templates come from the platform's resources, so a bad or missing resource would only show up when a user picks it. Elsewhere Python 3 has just started running on the machine's CPython in script, server, project-build and Grasshopper tests. That makes the Python 3 example newly runnable, so it is worth pinning.

I'll open and close the editor first so the platform is up. Then I'll build a TestsVM on the UI thread and write a small local helper. The helper resolves the latest language for a LanguageSpec, takes the last template, and asks it for a script at a temp-path URI. For C# and Python 3 I cast the result to SourceCode, create its code and run it with a fresh RunContext. If it throws, the test fails. I check Python 2 only by its text, since it should start with "#! python 2". That asserts the template is tagged correctly without depending on a Python 2 runtime. For Grasshopper1 I cast the result to a Template and create its code as Grasshopper1Code. Then I check that Grasshopper1.TryExtractDocument accepts its Archive, which shows the definition actually opens.

The file extensions in the temp URIs matter, because they probably steer which language the script is for. I need a `using` for the Languages namespace to reach LanguageSpec. No production code should need to change.